SpinGamePlay has no constructor that wraps an existing native player from a pointer, and none for creating one from managed code, for example as a scene component. Code that wraps or creates a SpinGamePlay cannot build or run. Both ways of getting one should work, as they do for the sibling gameplay classes.

The partial class SpinGamePlay in this file only declares and resolves native method handles such as NativeMethodInfoPtr_InvokeUserCode_BidVoice and CallLiar. No constructor is declared here. VelvetRoomManager has a pointer constructor in its matching file, and the nested __c classes have one as well, so the missing SpinGamePlay ones are probably the gap. I'll add a constructor taking IntPtr that chains to base(pointer), plus an empty parameterless one. The parameterless one implicitly calls the base's parameterless constructor. I still need to check that the base type provides one and that it sets up the native object lazily rather than at construction.

I'm putting the constructors in this file rather than a new one because it already collects what the wrapper needs but nothing else declares. I'll widen the header comment to say so, and apply the same wording across the sibling files. One risk is a duplicate-member error if another partial already declares either constructor, so I'll search the other SpinGamePlay partials first. A test should check that wrapping a native pointer keeps that pointer and that constructing from managed code does not throw.